The holiday-marking test for the `Dates.aspx` calendar only checks one fixed holiday, Christmas Eve. Movable holidays are not covered at all, so a broken Easter calculation would go unnoticed. The test should also confirm that Easter Monday is marked on plausible dates across the whole rendered calendar, and should still cover a fixed holiday.

Right now `CalendarMarksHolidays` loads `Dates.aspx?user=35`. It cuts out the `<div id="cal">` block and checks for one fixed entry: the "Štědrý den" title with a `-12-24` date for the current year. A fixed date like that is the easy case. The real risk is in movable feasts, and Easter Monday is the one the Czech calendar depends on. I will extract the calendar block once into `html`. I will keep one fixed-date check, switched to 28 October ("Den vzniku samostatného československého státu"). Then I will collect every "Velikonoční pondělí" `data-date` with a regex and parse each value using the invariant culture.

I don't want to recompute Easter inside the test, because that would just mirror the production algorithm. Instead I will check properties that any correct result must have. Each date must fall on a Monday, and its month must be March or April. I also expect exactly ten matches, probably one per year the calendar renders, and I should confirm that span in the page. The test needs `System.Linq` for `Cast` and `Select`.